The firmware update code is hard to read and easy to misread. A network check called "is connected" actually returns true when no network is available. Flags named `ret` hide whether they mean success or failure. In the extract step, the buffer named `gzipData` actually holds the decompressed MOT data. The shuffle routine uses vague names such as `cons`. Bare numbers (100 for progress, 36 for the version command) appear without meaning. I want names and values that say what they are, so the next person doesn't invert a condition by mistake. Behaviour must stay the same.

The update form, the version manager and the shuffle helper all work, but several names say the opposite of what the code does. The clearest case is `isNetworkConnected` in the version manager. It returns the negation of `GetIsNetworkAvailable()`, so it is true exactly when the network is unavailable. The caller does `if (isNetworkConnected) return true; // errormessage`, which only makes sense once you notice the inversion. I'm renaming it `isNetworkUnavailable` and leaving the body and the call site's logic as they are. That way the condition reads correctly, and nobody "fixes" it by flipping the negation.

In `AfterGettingUpdateInformation` the local `ret` starts false. It becomes true when the PC software update is launched or when the user accepts the firmware download. It then decides whether `CloseMainForm()` runs at startup. Calling it `isUpdateHandled` documents that meaning. In the upgrade routine, `pcug_.DoUpgrade()` follows this code's convention of returning true on failure, so its result becomes `failed`, and `if (failed)` leads to the error message. I'm keeping that convention rather than inverting the return values, because `ExtractAndLoadData`, `ShuffleEX`, `GZipDecompress` and the version check all use it too. Changing one would ripple into callers I would need to audit. The XML comment also names the caller as `asyncInformationChecker_RunWorkerCompleted`. The method is probably wired to the worker's `RunWorkerCompleted` event rather than to a method of that name, so I'll write it as the event.

`ExtractAndLoadData` is the most confusing spot. It assigns `buffer` to `tmp` for no reason. It unshuffles into `data`, which is actually the gzip payload. It then decompresses into `gzipData`, which is actually the MOT data passed to `LoadMotFile`. I'll drop `tmp`, unshuffle straight from `buffer` into `gzipData`, and decompress into `motData`. The calls, the interval of 3, and the early `return true` on each failure stay identical.

In the shuffle helper, `cons` is the quotient of length by interval and `fileSize` is just the input length. The helper has no notion of a file, so these become `quotient` and `length`. All the index arithmetic, including the remainder handling at the tail and the `(j * quotient) + k` mapping, has to stay character-for-character equivalent.

For the magic numbers, the progress range 100 appears in both `StartProgress` calls and in `EndProgress`. I'll use `ConstantValue.PERCENT_100` for all three so the bar's maximum can't drift between them. The 36 passed to `GetInformation` becomes `FsmPCUGConst.COMMAND_FOR_VERSION`. I still need to confirm both constants exist with exactly those values, or define them if they don't. A wrong value there would silently change the device command or the progress scaling.

Testing should pin down that nothing changed. Shuffle followed by unshuffle with interval 3 should round-trip buffers whose lengths are and are not multiples of the interval, including lengths shorter than the interval, where the quotient is zero. `ExtractAndLoadData` should still return true when unshuffling or decompression fails and false on a valid package. The network check should return true with no adapter available. Both constants should equal 100 and 36.